Nano models show the wrong specular highlights on their main body: the main material gets the main texture but the sub spec map. The main material should use the main spec map, wherever nano materials are applied, so nanos render as intended.

Both places that texture a nano's main material set "_SpecMap" to UserContainer.GetSubSpec(). One is ElementHandler, for renderers whose material name contains "main" or "link_a". The other is EventNanoController, for renderers whose material name contains "main" and which have a loaded texture result. This looks like a copy-over from the sub-material branch. The fix is to call GetMainSpec() in both. Changing only one would leave the event path and the general path rendering differently. I'm not touching the sub-material assignment.

For a test, I'll extend the existing nano test in NanoTests. I'll make a bare GameObject with a MeshRenderer and name its material "nano_main" so it passes the name check. Then I'll call ElementHandler.ApplyNanoMaterial with a one-pixel texture and null for the third argument, and assert that the "_SpecMap" texture is the same object GetMainSpec() returns. This relies on GetMainSpec probably returning a cached instance. SetEmissionAndAdjustments must also run cleanly on the plain renderer, which still needs a look.